The admin settings screen for invoice PDF, tax, currency and fixed-fee options is built from a separate model class, not from the billing settings class that the rest of the WAP billing code reads. Without its own UI description, the billing class cannot drive that screen. Fields would appear without readable labels, header, footer and notes would not get a rich-text editor, the logo position would not be a mandatory Left/Right choice, and the tax and currency switches would lack help text. I want this class, and the other billing settings groups, to fully describe their own settings UI so there is one definition to maintain.

Today `InvoicePdfSettings` in `SelbeLix.WAP.Billing.Common.Settings` derives from `BillingSettings`, and each property carries an `AppSettingKey` with only a `Category`: InvoicePdf, InvoiceNotifier, UserProfile, TaxRate, MonthlyFixedFee or CsvCustomSettings. That is enough for reading values through an `ISettingsReader`. It is not enough to render an edit form. The controller that saves the invoice settings group deserializes `settings.EntityJson` into `SelbeLix.Billing.AppSettings.Model.InvoicePdfSettings`, so a second class with the same name stands in for this one on the UI side. Two definitions of the same group can drift apart, and that is the real problem.

I want this class to be the settings group model itself. It should implement `ISettingsGroupModel` from `SelbeLix.Billing.AppSettings` and carry the UI metadata on its attributes. Every visible field gets a `Label`. `HeaderContent`, `FooterContent` and `Notes` get `Type = UIFieldTypeEnum.RichTextArea` from the DynamicUI data contracts. `CompanyLogoPosition` becomes `IsMandatory` and gets select-box options of Left and Right. `ApplyTax`, `DefaultCurrencyCode` and `ApplyCurrencyCode` get help text. The help strings and option lists go into private constants at the top of the class so the attribute lines stay readable. I could instead keep the Model class and copy values across, which the two namespaces might suggest. That only keeps the duplication going. Putting the metadata on the class the service already reads is simpler.

The rest follows the same pattern. `ProductFeaturesSettings`, `DomainUserSettings`, `PricingCatalogSettings`, `PaymentGatewaySettings` and `MiscSettings` also implement `ISettingsGroupModel` and get labels. The domain fields become mandatory, and the password keeps `IsSensitiveData`. The pricing catalog and payment gateway URLs gain an `AppSettingKey` with their own categories for the first time, so their class comments need updating. The controller switches its `DeserializeObject` target to the Common class. Files that import `SelbeLix.Billing.AppSettings.Model` also need the Common settings namespace. If the Model namespace still defines an `InvoicePdfSettings`, the simple name becomes ambiguous in those files. So I need to check whether the old class goes away, or qualify the name where it is used.

There are edge cases. `CompanyLogoPosition` is now mandatory and limited to Left and Right, so a stored value outside that list, or an empty one, may fail validation or show no selection. That needs a look. The help text for `DefaultCurrencyCode` promises comma-separated codes. `ApplyCurrencyCode` says only the first code is pushed to existing profiles, which the controller already handles before clearing the flag on save. The new labels must not change that flow. Some properties keep a category-only key, such as `CompanyName` under UserProfile and a few InvoicePdf entries. I still need to check how the dynamic UI treats a key with no label. The int fields `InvoiceDueDate` and `NotificationEmailDate` and the decimal `StandardTaxRate` keep their types. Nothing here adds range checks.

Deserializing into the Common class also means the JSON property names must match. The shape should be the same because the property names are unchanged. I also need the Common class to deserialize cleanly with Json.NET. If it has no parameterless constructor the conversion may fail. I'll confirm what constructors it has before relying on it.

Tests should pin down a few things. Saved `EntityJson` should round-trip into `SelbeLix.WAP.Billing.Common.Settings.InvoicePdfSettings`, with `ApplyCurrencyCode` still cleared before storing. Reflecting over the class should give the expected label for each property, the rich-text type on the three content fields, the Left/Right options and mandatory flag on the logo position, and help text on the three fields that have it. Reading values through an `ISettingsReader` should behave as it did before.